In GachaResultPopUpController, the method that picks the rarity icons builds two sprite names in locals called `str` and `str2`. Nothing in those names says which is the plain rarity icon and which is the Power variant shown on `_rarityTop`, so anyone reading or editing the method has to trace the code. The locals should get descriptive names. Behaviour must stay exactly the same.

Right now the method starts `str` as "RarityIcon_" and `str2` as "RarityIcon_Power". It switches on `_characterDm.rarity` and appends "Common", "Uncommon", "Rare" or "SuperRare" to both. It then assigns `_rarity.spriteId` from the first name and `_rarityTop.spriteId` from the second. Both ids are looked up through `_rarity.GetSpriteIdByName`. The generic names hide which string feeds which sprite. That matters because the second lookup goes through `_rarity` rather than `_rarityTop`, and the existing comment explains that the Power variant has to live in the same collection. I'm renaming the locals to `raritySpriteName` and `powerSpriteName`. Each name matches the prefix it starts with and the role it plays. The renamed `lengthWithLoadingRow` in PageableScrollableList follows the same idea.

I'm deliberately not restructuring anything. I won't collapse the switch into a string built from the enum, and I won't move the Power lookup onto `_rarityTop`'s own collection. Either change could alter behaviour: enum names might not match the sprite names, and the collections differ. The edge case stays as it is: a rarity outside the four cases looks up the bare prefixes, as the comment notes. Since these are only local renames, no other code is affected. A test only needs to confirm that each rarity still resolves the same two sprite ids as before.